Building a parameterised ADODB command is written out in more than one place. clsPlanif has its own private helper that binds each value as an input wide-string parameter sized to at least 1. clsTask spells the same steps out inline. The shared tools module is the natural home for this, but these classes do not use it. The behaviour is fine. The problem is duplication: a change to how parameters are typed or sized has to be made in several places, and those copies can drift apart. The planification and task queries should all build their commands the same way, from one place, with no change in results.

Today clsPlanif has a private NewCommand that takes a SQL string and a ParamArray of string values. It creates an ADODB.Command on the class's cnADO connection and appends one adVarWChar input parameter per value, with size Math.Max(1, Len(value)). The part of clsPlanif that loads a planification uses it twice: once to read the Planifications row by Code, and once to read the Sequences joined to CRExports for that planification. The part that runs the files uses it again to list CRFiles by TaskCode. clsTask does not use it at all. It builds the same command by hand, with the same type, direction and size rule, to find the planifications of a task.

I want one helper in B1CrystalBox_Tools that takes the connection explicitly. That means calls become NewCommand(cnADO, sql, values...). It probably has to be added there, or checked if it already exists, with exactly the current signature semantics. A shared function cannot reach an instance's cnADO, so passing the connection is the obvious choice over keeping a per-class helper. Keeping the private copy in clsPlanif and adding another to clsTask would just keep the duplication. I then delete the private function and point every caller at the shared one. That is the two Load queries, the ExecuteFiles query and the clsTask loop.

The edge cases are in the parameter sizing. An empty Code or TaskCode must still produce a size-1 parameter, because ADODB rejects a zero-size variable-length parameter. So the Math.Max(1, …) rule has to survive unchanged in the shared helper. The values stay wide strings, so accented or non-ASCII codes bind as before. Recordset opening options stay adOpenStatic and adLockOptimistic at every call site. I also need to search the project for any other caller of the old private NewCommand, since removing it breaks any I miss. I'll look for other hand-built Command blocks too.

Tests should pin down that loading a planification still fills its fields and the Seq table with Fichier, Export and Delais in sequence Code order. Loading an unknown code should still raise "La planification n'existe pas dans la base de données !". A task's ExecuteTask should still walk its planifications in Code order. A test on the helper itself should check that an empty string value gives a parameter of size 1 and that parameter order follows the argument order.